The local flags in PipeJoint.DoFlow are named `allowed` and `done`. Neither name says what it does, so the flow loop is hard to follow. Please give them names that describe their roles: one tracks sink joints whose drain has already been subtracted, the other marks the first pass of the loop. Behaviour must stay exactly the same, including when the win is triggered.

In DoFlow, `allowed` is a HashSet of PipeJoint. When the walk reaches a connected joint with negative Flow that is not yet in the set, the code adds that joint's Flow times delta to `remaining`, clamps the result at zero with Mathf.Max, and records the joint. So the set exists to subtract each sink's drain only once per call, and "allowed" suggests the opposite of that. `done` starts true and is set to false at the end of each loop iteration, after water has been spread to the outlets. Its only use is to gate StartWin, so that the win fires only when `remaining` hits zero on the first iteration. The existing comment already says "only checked on the first pass", which also conflicts with the name "done".

I'm renaming them to `countedSinks` and `firstPass`. I'm not changing the logic, for example by moving the win check out of the loop, because the aim is readability only. Both are locals declared inside DoFlow, so every reference is within this method and nothing outside needs to change. Any existing test of the win condition and the flow distribution should pass unchanged.